In the customer questionnaire screen, text and numeric answers cannot be entered. Tapping a question's text field or number field should open a dialog. The text dialog should be prefilled with the current answer. The number dialog should have an on-screen keypad with digits 0–9 and a clear key. Each dialog needs "Conferma" and "Annulla" buttons. Today no such dialog appears, so the agent cannot record these answers before pressing Registra. Questions of this kind, some of them mandatory, therefore stay unanswered. Both answer types should be saved with HARISPOSTO set to 'S'.

The activity already has the pieces these dialogs need: the risposta_testo value, the edtrispostatesto field, Key_Edit for keypad input, the om handler for the clear key, and the OkClicked_Nota, OkConfermaQuantita and CancelClicked callbacks. It also has Crea_Dialog, which builds and shows dialog_tab. What is probably missing is the OnCreateDialog override. The row taps most likely call ShowDialog with ids 15, 502 and 112, and without the override the base returns no dialog, so nothing opens. I still need to check that the callers really use those ids.

I will build each dialog inside OnCreateDialog rather than changing the callers to show dialogs directly, so the existing ShowDialog calls keep working. For id 15, I inflate Layout_NoteQuestionario and put risposta_testo into et_note_descrizione_view. For id 502, I inflate DialogNumQuestionario, copy edtrispostatesto into et_note_descrizione and select all of it, so the first key press replaces the old value. Each digit button forwards its trimmed label to Key_Edit, and Button_numCanc gets om. As in the rest of the code, "Conferma" goes on the negative button and "Annulla" on the positive one. For 112, I call Crea_Dialog and return dialog_tab. That dialog is already shown by Crea_Dialog, which is a little odd but harmless.

One edge case: managed dialogs are created once and then cached. A second tap may show the old text unless OnPrepareDialog refreshes it or the callers remove the dialog first. This needs checking. The test should open the questionnaire from the customer list and tap the text field of the first row. It types "DUE CONCORRENTI" and confirms with button -2. It then taps the number field of the second row, presses keys 1 and 2, confirms, and registers. It should assert that RISPOSTA_STRINGA and RISPOSTA_NUMERICA hold "DUE CONCORRENTI" and 12, with HARISPOSTO 'S' for both.